The soft-delete flag value "N" is hard-coded as a string literal across services and repositories, and some supplier-code assignments carry `?? ""` fallbacks that are dead or misleading. Centralise the "not deleted" value so every place agrees, and drop the confusing null handling.

Right now the service builds the `Fic` entity with `FicDelLogica = "N"`. Other services do the same when creating `Fne`, and the `Gcc` and `Mat` repositories filter on `DelLogica == "N"`. That spreads one meaning over many literals, and a typo in any of them would quietly change what counts as deleted. I want a shared string constant from `APIUtils.Constants` that every assignment and filter uses. The stored value must stay "N", so existing rows and queries keep matching. I am doing this rather than adding a local constant per class, because the other files need the same value. While in those repositories I also return the query results directly instead of going through a temporary variable.

`idFornecedor.Trim() ?? ""` cannot help. Trim never returns null, and a null `idFornecedor` would throw before the fallback runs, so I remove it. Removing `idFornecedor ?? ""` on `CpmFneCod` is different: it really changes behaviour if the value can be null, because null would then reach the entity and the database. I still need to confirm that callers always supply a supplier code there. Tests should check that new `Fic` and `Fne` entities still get "N", and that the repository lookups still exclude logically deleted rows.